The game has several rule bugs. Sleeping with zero stamina still heals for the full sleep time, because stamina is already refilled when the one-hour penalty is checked. Hunting can never catch the last animal listed for a map type. The last building in the build list is never hidden, even when the map type forbids it. A stack that spoils completely can end with a negative quantity. All four should behave as the rules intend.

In the sleep routine, RegStamina(SleepTime * 10) runs before the health check. The `stamina > 0` test therefore always sees refreshed stamina unless SleepTime is 0, so the `(SleepTime - 1) * 5` branch is effectively dead. I am moving the stamina restore to after the health block so the check sees the pre-sleep value. I am not changing the condition itself, which would be the other fix the code suggests. The hunt picks `newpx` with `Random.Range(0, animId.Length - 1)`. The int overload already excludes its upper bound, so the `- 1` drops the last animal. The build-list loop has the same off-by-one on BuildAbleBuilding.Length. In both places the bound should be the full length. In the spoil loop, when Quatity drops below 1 I clamp it to 0 before resetting spoilTime.

The tests need to pin each of these down. Sleeping at stamina 0 and health 50 should reach 16:00 with stamina 100 and health 95, which is one hour less of healing. The build-list test should check 14 children, with index 13 now hidden. A seeded hunt (InitState(8)) should yield wild boar, which is probably the last animal for that map type. For spoiling, a one-unit raw meat stack left for 60 hours should end at zero raw meat, one rotten meat, and a spoilTime of 24.